In the patient page's lab entry form, the button that adds the typed results does not follow what is typed. Its enabled state is set only when the form is drawn, so after typing a value (or clearing one) it stays as it was until something else redraws the form. The typed text is also only carried over through extra copying steps before each redraw. The button should become usable as soon as there is something worth adding and stop being usable when there isn't, both in the preset tests and in the custom rows. Typed values must still survive a category change, a row removal or adding a row.

Right now the custom rows already write into labCustom on every keystroke: each of the three boxes replaces the whole tuple at its index, carrying over the other two fields. On top of that, StashLabs is called before a category switch, before RemoveAt on a row and before adding a row, so the typed text is copied aside a second time. The preset tests write into labDrafts from their TextChanged handlers, removing the entry or storing value and unit. The add button's state comes from a single SyncSaveButton call during Render, and its Click awaits SaveLabsAsync. Nothing touches the button between renders, which is why it goes stale while the user types.

The fix I want is to re-evaluate the button whenever the stored lab state changes, not only at render time. For the custom rows I'll route all three TextChanged events through one helper that takes the row index and the three boxes plus the button. It will update the tuple and then refresh the button, so the tuple logic lives in one place. The preset value box's handler gets a button refresh after it updates labDrafts. The unit box's handler needs a look too, so both boxes behave the same. The render-time call becomes the same refresh routine, so the drawn state and the live state can't disagree. The click goes through a small non-async handler that takes the button, probably so it can guard against a second press while a save is in flight.

Since every keystroke is now stored as it happens, the StashLabs calls are redundant and I'll drop them. The category switch, row removal and the more button then rely on labCustom and labDrafts already being current. The 20-row cap in the more handler stays; its comment still mentions StashLabs and should be reworded. Captured indices are fine because removing a row calls Render(false), which rebuilds every row with fresh indices. I'll check whether StashLabs and SyncSaveButton have any other callers before deciding if they can go.

A test should pin down that typing a value into an empty form enables the button without any redraw. Clearing it again should disable the button. Editing any of test, value or unit in a custom row should update that row. Values typed in one category must still be there after switching to another and back. Removing a middle row must keep the other rows' text in the right places. Pressing add twice quickly should not send the labs twice, if that is what the new click handler guards.